In the legacy asset code, two local variables have vague names. One is `data2`, which holds serialized mesh bytes while hero meshes are cached. The other is `file2`, which holds the read stream while saved mesh metadata is loaded. These names make both blocks harder to read and review. I want them renamed to say what they hold, with no change at all to how files are written or read.

When hero meshes are cached, the code takes the mesh from `MeshManager.Instance.GetMeshData(design.meshUid)`. It serializes the metadata into `data2` and writes it to a `.mshmeta.bytes` file under `Meshes/`. It then reuses `data2` for `DoSerializeBase()` output and writes that to a `_msh.bytes` file under `MeshData/`. In the loading loop over `meshFiles`, `file2` is the `FileStream` opened from each `FileInfo`, and `file` already names the `FileInfo`. That pairing invites confusion about which is the stream. The names `file2` and `data2` suggest a leftover second copy, not a purpose.

I'm renaming `data2` to `meshBytes` and `file2` to `fileStream`. A rename keeps the change purely mechanical. I'm not splitting `data2` into separate metadata and base buffers, even though the reuse suggests it. The single variable is assigned twice in sequence, and `meshBytes` describes both contents honestly. I also considered wrapping the streams in `using` blocks or tightening the `Read` call, which ignores its return count. Either would change behaviour or error handling, and that belongs in a separate, deliberate change.

Every use of each old name has to change, including the `Write` and `Read` calls and the `.Length` arguments. A missed one won't compile. The new names must not shadow other locals in those scopes, so I should check that `meshBytes` and `fileStream` aren't already declared nearby. No test logic changes. An existing round-trip of caching and then loading meshes should produce identical files and identical `savedMeshUids`.